When several creatures are selected and the player clicks a sector, a creature sitting inside a cabin that is not a vehicle can still end up with a move order if another creature handled earlier in the same click got one. Each creature should only get an order its own situation justifies.

In the loop over the selection in CCursorConducirMulti, each CBicho goes through a switch on pInfoPulsacion.pEvInput.Tipo. On LEFTCLICK with a valid sector, a creature on foot gets V_VETE_A_PUNTO and one in a vehicle presumably gets a drive verb, and bOrdenValida is probably set to true there. The cabin-but-not-vehicle case sets nothing. bOrdenValida seems to live outside the loop and is never reset per creature. So once one creature marks it valid, a later creature in a plain cabin probably inherits that true and gets whatever is left in pOrden from the previous creature.

The smallest fix is to reset bOrdenValida to false at the top of each iteration, before the switch. That covers every branch, including event types or paths that never touch the flag, without writing an else in each case. Moving the declaration into the loop could also work, but I'd need to check whether the flag is read after the loop. I'm also rewording the comment to say the cabin case gets no order at all, not just no new verb. A test should select a walker first and a creature in a non-vehicle cabin second, click a sector, and confirm only the walker gets an order, whatever the selection order.